The GameInputType enum keeps two alias names, Microphone and DevicesMicAndKeyboard, that both equal Recorder. Code checks the same input mode under three different names, which is confusing and hard to search. Every check should refer to the recorder mode by one name, so the aliases can go.

Today GameInputType has Recorder and Buttons, plus Microphone and DevicesMicAndKeyboard, both set equal to Recorder. So a check like `GameInputType == GameInputType.Microphone` in FingerTutorialSceneController already behaves exactly like a check against Recorder. Nothing is broken at runtime. The aliases only hide that these are one mode, so a reader might think there are three separate input paths. I want to delete the aliases and keep one canonical name. I keep Recorder rather than Microphone because it is the declared member, and the rest of the code already uses terms like RecorderType.

Since the values are identical, swapping names changes no behaviour. Two places need the swap here: the first-time explanation dialog when the right menu opens, and the NotesToLearn check. Once the aliases are gone, any remaining use will fail to compile. That means every file still using them must change too, including FingerTutorialController, HintsController, SongEndScreenController and GameController's DisableTailReHitWindow and IsUsingMicrophone. The compiler will confirm the sweep is complete. The enum values do not change, so anything stored as a number still reads the same. Anything stored as the alias name strings probably needs a look.